Some local variable names in the plugin no longer match what they hold, and this makes the code hard to follow. The reflection lookup for the enemy director hook stores a method named as a prefix, and applies it as a Harmony prefix, in a variable called `postfix`. The asset-collection step calls the `_cloneSetup` reference "fiend". Spawn code uses a terse `pt` for the player's transform. The Oogly teardown does a cast and a separate type check on the same setup object. Make the names say what they mean, with no change in behaviour.

The code works, but several names in it describe the wrong thing. In the method that hooks the director, the method info for "EnemyDirectorPickEnemiesPrefix" is held in a variable named `postfix`. It is then passed as `prefix: new HarmonyMethod(postfix)`. The comment beside it says it is applied as a prefix, so registration and pool cleanup run before the director picks its enemies. Anyone skimming this could think the hook runs after the pick, which would be a wrong mental model for any later ordering fix. Renaming the variable to `prefix` makes the name, the method it points at, and the Harmony argument all agree.

In the session cleanup, the reference built from `_cloneSetup` is called `fiendAssetRef`, next to `huntsmanAssetRef` and `ooglyAssetRef`, which follow their fields. The base clone is probably the creeper-style enemy, so `creeperAssetRef` fits better than a name for a creature this code does not set up. This is only a local name. The three null checks and `Contains` checks against `sessionCloneAssets` keep their shape and order, so the cleanup still collects unlinked clones the same way.

The witch admin spawn uses `pt` for `localPlayer.transform`. I am renaming it to `playerTransform`. The flattening of `forward`, the `sqrMagnitude < 0.001f` fallback to `Vector3.forward`, the 3.0 units ahead and the 0.15 lift, and the `LookRotation` all stay exactly as they are. The runner and Huntsman spawn paths use the same `pt` pattern and should get the same name, so the three spawn routines read alike. In the same spirit, other files get similar renames: the collider scale helper, the OBJ material parser, and the WAV chunk reader. They change no arithmetic.

In the Oogly teardown, the code first does `_ooglyCloneSetup as UnityEngine.Object` into `setupObject`, then tests `_ooglyCloneSetup is UnityEngine.Object` before destroying it. A pattern match does both at once. I chose it over simply testing `setupObject != null`, because Unity overloads that comparison, and a destroyed object would then be skipped where today it is not. The `is` pattern keeps the plain type test the current condition uses, so `Destroy` is called in exactly the same cases. Clearing `_ooglyRegistered`, nulling the setup and spawn-method fields, and destroying `_ooglyPrefabHolder` all stay in place.

Because nothing should change at runtime, the check is that the plugin still builds, and that behaviour is the same as before. The director hook should still be installed as a prefix and count its patched methods. Witch, runner and Huntsman admin spawns should land at the same offsets and facing. Tearing down Oogly should still destroy its setup object and drop it from the ready choices. A quick spawn from the admin menu, and a session cleanup that includes an Oogly teardown, cover these paths.